The game server base URL is read from GAME_SERVER_URL, default http://127.0.0.1:8780/, in more than one place, so the copies can drift apart. One shared source should define it, and GameDefines.SERVER_URL should take its value from there, so the game and the SDK glue always agree.

Right now GameDefines.SERVER_URL calls its own Setting("GAME_SERVER_URL", "http://127.0.0.1:8780/"). That URL is the base for options, site, server list and PHP requests. Other code probably reads the same setting with its own default, and nothing keeps those copies in line. I'll make kairo.common.cfg.Config.SERVER_URL the single owner. GameDefines.SERVER_URL stays a public static readonly string and just reads from Config, so existing callers keep the same name and don't need to change. I'm not deleting the field, because the SDK and the options reply may replace URLs at run time, and code that refers to GameDefines.SERVER_URL should keep working.

The value has to keep ending in '/', because callers append paths to it. I'll note that in the summary. I still need to check that Config.SERVER_URL uses the same setting name and default, and that it adds the slash when a user-supplied value lacks one. A test should check that the two values are equal, the default, and the trailing slash.